Opening an attachment record whose parent record or attachment type no longer exists, or whose foreign key points nowhere, crashes. The lazy navigation properties on the attachment models throw an index-out-of-range error when the lookup query returns no rows. The wanted outcome: those properties yield null when nothing matches, so pages and services can handle a missing parent instead of failing.

In this attachment model, the getters for the emergency-report parent and the attachment type guard the key first: EmergencyReportFK below 1 returns null, and so does an AttachmentType with no value. Past that guard, they run DTO.EmergencyReport_X or DTO.EmergencyReportAttachmentType_X with an EntryID query, take element [0], and cache the result in the backing field through ??. When the key is set but the row has been deleted, or the key is dangling, the returned collection is empty and [0] throws. The key guard can't catch this, because only the database knows whether the row exists.

I'll replace [0] with FirstOrDefault(), which means adding using System.Linq. That gives null on an empty result and the first row otherwise, so normal behaviour doesn't change. I'm not adding a count check in every getter, since that repeats the same logic each time. One side effect is that a null result is never cached, so every access to a missing parent runs the query again. The sibling attachment models use the same pattern, so they get the same treatment. A test should fix two cases: a nonexistent key returns null instead of throwing, and an existing key still returns its record.